Several UI test classes each carry their own private copy of the same helpers. One opens a screen from the main window's ribbon after logging in. Another checks whether a list is still reloading its data. A third presses a toolbar button, fills in the detail form it opens, and accepts it. The copies have drifted apart: one is generic over the form type, one is fixed to connections, and one has a stray, duplicated doc comment. I want these shared in one place so every list-screen test uses the same behaviour and new tests don't copy them again.

In the connections test class, `Abrir<T>` starts a session through `InicioTests.Sesion()`, clicks the ribbon button, and waits until `Pantalla<T>` finds the screen. `Cargando` reads whether the first panel of the `usbBaseABM` status bar is visible. `Detalle` runs a `Guion` that presses a toolbar tool, answers the `ConexionesDetalle` dialog when it appears by filling it and pressing `btnAceptarDeta`, and finishes once the dialog is gone, the list is no longer loading, and the caller's condition holds. Another test class has a generic `Detalle<T>` instance method with the same body. The script-system tests have a non-generic `Abrir()` hardwired to `btnScriptSistema`. The logic is the same everywhere, only copied.

The natural home is the static helper class that already has `Pantalla<T>`, `Todos`, `Campo`, and similar methods. I'm moving `Abrir<T>`, `Cargando`, and a generic `Detalle<T>` there as public statics. I considered a shared base test class, but the tests already reach these helpers statically and each class keeps its own `Mensajes` setup, so a static helper fits better. In the shared version `Abrir<T>` types the main window as `Form` and not `Principal`, because that is all `Cinta` and `Pantalla<T>` need. `Detalle` becomes generic over the detail form, so the connections calls now say `Detalle<ConexionesDetalle>` explicitly. The type can't be inferred from a lambda parameter.

Other places also change. The script tests call `Abrir<ScriptSistemaABM>("btnScriptSistema")`, and the other class drops its private copies. It still uses `Cargando` inside its own `Eliminar`, so that now resolves to the shared static. These only compile if each file's `using static` or inheritance already brings the helper class into scope. That probably holds, since they already call `Campo` and `Pantalla` unqualified, but I'll check it. The doc comments should also end up on the right members.

Behaviour should not change, so the existing tests are the check. The connections test must still add, edit, copy, and delete entries. The script tests must still open their screen and reject an empty version with the same message. If any of them hangs in a `Guion`, the shared `Detalle` or `Cargando` has lost a condition.